The database upgrade step that moves consignor policies to the new format can lose data. If BLManager.MigrateConsignorPolicies throws, the error is swallowed, and the PolicyType and PercentOrAmount columns are still dropped right after, which destroys any policy data that was not copied. The same upgrade also fills FolderContents from Products, Listing and Transactions, and one failed insert there silently skips the ones after it. The upgrade should keep the source columns whenever the policy migration fails, and each folder-content copy should run no matter whether the earlier ones succeed.

Today the upgrade calls BLManager.MigrateConsignorPolicies inside a try whose catch does nothing, on the guess that it is "maybe a unique index violation." After that it runs two separate try blocks. One runs ALTER TABLE to drop PolicyType and the other drops PercentOrAmount, each passing "does not exist" as the tolerated error text. These drops don't depend on whether the migration worked. A migration that fails partway therefore still removes both columns that hold the original policy data, and whatever was not copied is gone for good.

My fix is a local flag, isMigrated. It starts false and is set to true only on the line after MigrateConsignorPolicies returns. I'll wrap both drops in an if on that flag. I'm keeping each drop in its own try, as the existing comment explains, so a missing PolicyType column does not skip the PercentOrAmount drop. One option would be to rethrow or record the failure so the upgrade reports it. I'm not doing that, because recording it would stop the new version from being saved. On a rerun after the columns are already gone, the migration probably throws again since it reads those columns, and the upgrade would then fail every time. Leaving the columns in place and moving on is the cautious choice. I'll put that reasoning in a comment, so nobody later "fixes" the silent catch.

There is an edge case. A database whose migration fails, for example on a unique index violation, keeps PolicyType and PercentOrAmount, and later runs leave them alone too unless the migration succeeds on that run. That is acceptable, because the data survives and the columns can be cleaned up by hand. A database that has already lost the columns is unaffected: the migration likely throws, the flag stays false, and the drops are skipped, which the "does not exist" tolerance used to cover anyway.

The FolderContents block has the same kind of weakness. Three INSERT ... SELECT statements copy FolderID pairs from Products (ProductID), Listing (ListingID) and Transactions (OrderLineItemID), and all three share one try with the earlier UPDATE Folders statement. The existing comment admits that a failed insert skips the inserts after it. A likely cause is a unique violation on a rerun, and in that case the Listing and Transactions rows never get copied. I'll end the first try after the Products insert and give the Listing and Transactions inserts their own try/catch blocks, with the same "most likely a unique index violation" handling. The Folders update stays together with the Products insert. I'll change the comment to say each insert now runs on its own.

For tests, I'd force MigrateConsignorPolicies to throw and check that both columns still exist afterwards. When it succeeds, both columns should be dropped. For the folders, I'd seed a FolderContents row that makes the Products insert fail, then check that the Listing and Transactions rows are still inserted.